In the wipe/sweep dungeon reward panel, the background behind the "other rewards" grid gets taller every time the panel is refreshed or reopened, even when the reward count stays the same. Its height should depend only on the current number of reward rows, so the layout looks right every time.

Right now, when the other rewards are laid out, `otherBackgroundSprite.height` is increased by (ceil(count / 5) − 1) × 100. The grid itself is rebuilt each time through `phalanxItem.Reset`. The height, though, is added to whatever value the sprite already has, not set from a fixed base. The panel instance is probably reused, so every refresh adds more height on top of the last one, and the background keeps growing. I could undo the extra height when the panel closes, but that pairs a mutation in one place with a cleanup in another and is easy to get wrong.

My plan is to capture the sprite's designed height once, in a field initialised to −1 as a "not yet read" sentinel, and then assign the height from that base every time. This handles zero rewards too: ceil gives 0, which puts the height 100 below the designed base, the same value the first run already gives. A test should open the panel twice with the same reward count and check that the height is identical both times. It should also go from more rows to fewer and check that the height shrinks.